When merging pick-list data into the order shipping tables fails partway, the batch still reports success. One of the update routines can roll back the transaction and report failure, yet the caller returns True anyway. The caller needs to learn that the merge failed, so that a rolled-back merge is not treated as completed.

At present the caller runs MergeProc with Call and then returns True unconditionally. MergeProc is a Sub. Inside it, all header and detail updates share one transaction. When UpdateOrderShipListTable or UpdateOrderShipDetailTable returns False, that routine has already rolled back, and MergeProc leaves with Exit Sub so that engineTransCommit is skipped. The rollback is correct, but the failure is lost: the outer function cannot tell a rolled-back run from a committed one and returns True either way.

I am turning MergeProc into a Function that returns Boolean. Each early exit becomes Return False, and Return True comes right after engineTransCommit. The caller then returns MergeProc()'s result directly. I prefer this to throwing, because the update routines already report failure through False and the existing Catch only wraps exceptions with a message. Throwing would mix two error styles. Exceptions still propagate as before. Callers of the outer function probably need a look to confirm they handle False properly. A test should cover three things: an update returning False gives False with no commit, a full run gives True after the commit, and a list where nothing needs updating still commits and returns True.